The PC editor window lets itself close with an invalid field, such as an empty name or a malformed IP or MAC address, as long as the field edited last was valid. Closing should be refused whenever any field is invalid, so that bad PC data never gets through.

Today Window_Closing in PCEditorWindow only reads IsFormValid. That single flag is shared by every field, and whichever field was edited last overwrites it. So if I blank the name and then type a good IP address, the flag reads true and the window closes with an empty name. The cause is that one boolean is standing in for the whole form's state.

Rather than keep a separate flag per field, I will recompute IsFormValid inside Window_Closing from all three fields. The name must be non-empty. IPAddressTextbox has to match NetworkInterfaceCard.IPAddressRegex and MACAddressTextbox has to match MACAddressRegex, both checked through IsValid. This keeps the existing cancel path unchanged and matches how the router editor's closing handler is being fixed. The per-field handlers can still set the flag for live feedback. A test should make one field invalid, then edit a different field so it becomes valid, and assert that closing is cancelled. With all three fields valid, closing should go ahead.